When the sync adds a named DEFAULT constraint to a column that already has a default, the generated ALTER TABLE ... ADD CONSTRAINT ... DEFAULT statement fails. A column can hold only one default. This happens, for example, when the column was created with an inline default that SQL Server named itself. The generated script should replace whatever default the column has with the expected one, so the sync completes.

Today TableConstraintToSqlProxy handles both Constraint_Not_Found and Constraint_Different for a DefaultValue by emitting a bare "ALTER TABLE t ADD CONSTRAINT name DEFAULT expr FOR col". ColumnCreate probably writes defaults inline, so SQL Server gives them a generated name that we can't know when we write the script. Dropping by the expected name won't work, and the column holds only one default, so the ADD fails. I'll add a prefix to the same command: declare @d, look up OBJECT_NAME(cdefault) in syscolumns for that table and column, and if it is not null, EXEC a dynamic DROP CONSTRAINT. Then run the ADD. The lookup happens when the script runs, not when we generate it, so it catches whatever name the server picked.

The table and column names go inside quoted literals, so I'll double any single quotes with Replace. The statement text in the EXEC also gets the doubled table name, unlike the ADD. Everything stays one command so the ordering can't split. In SyncTests, the expected Orders commands must now hold the prefixed DF_Customer string exactly, and the class doc comment needs a note on this behaviour.